Enemies misbehave in three ways. An enemy playing its aiming animation still turns to follow its movement input. An enemy that faces by position and wakes away from x = 0 turns on its first frame without having moved. A bomb aimed at a target below its thrower is lobbed upward instead of down. Each should be fixed and covered by the enemy tests.

The facing hold in EnemyDirectionChecker.Update compares enemyManager.State against "AimWalking" and "Aiming". An enemy that is actually aiming reports the lower-case "aiming", probably because its state follows the animation name, so the check never matches. I'll compare against "aiming". The test will then enter the state the way the game does, through enemy.Animator.Animate("aiming", false), rather than assigning State directly, so it checks the real path. The second problem is position-based facing. lastPosition is only written inside Update, so on the first frame it still holds 0. An enemy created at x = -5 therefore sees a move of -5 and turns left. Setting lastPosition from the enemy's x in Start, next to where CurrentDirection is set from StartingDirection, fixes this. The test should wake an enemy at -5 with DirectionOrientation on and check that it still faces 1 after a frame.

The bomb's CalculateVelocity gives a positive vertical speed for a target below the thrower. With the thrower at (1, 1), a target at (5, -1), a FlyTime of 2 and a GrenadeGravity of 3, the test expects (6.6, -4.5) in place of the current (6.6, 7.5). I'll assert that value and note in a comment that the target is below. The horizontal component stays the same. Other grenade code that computes velocity probably needs the same check for targets below, so I'll look at it too.